The clan panel on the post-login screen no longer matches the shared clan protocol. The UI code names actions, member roles and pending-entry kinds differently from the definitions it is built against. The partial files of the screen also disagree with each other: the builder registers buttons under one set of names, and the refresh logic looks them up under another. The clan UI should use the protocol's current vocabulary everywhere. That covers leader/officer roles, invitations and applications, and the create/apply/kick/leave/disband actions. The rules for visibility and enablement must not change, so the panel builds again and behaves as it does today.

The refresh logic in this partial shows or hides the invitation and own-request buttons depending on whether the player has a clan. It then enables each clan action button from the player's role, the selected pending entry and the selected member. It uses names such as AcceptInvite, RejectInvite, CancelOwnProposal, AcceptPending, RejectPending, RequestCreate, RequestJoin, InviteMember, CancelInvite, KickMember, PromoteCaptain, DemoteCaptain, LeaveClan and DisbandClan. It uses the roles Founder and Captain and the pending kinds Invite, OwnRequest and JoinRequest. The sibling partials that build the panel disagree with all of that except RequestJoin. They register buttons under Accept, Reject, Cancel, Approve, Deny and Found. They send ListClans, ViewClan or BrowseDirectory for queries. Every access to _clanActionButtons is keyed by ClanAction, so even if the code compiled, the refresh would look up keys the builder never added.

I think the cause is that the shared clan enums moved to a single vocabulary and the screen code was never brought along with them. The member names I am aligning to are Create, Apply, AcceptInvitation, DeclineInvitation, WithdrawApplication, ApproveApplication, RejectApplication, Invite, RevokeInvitation, Kick, PromoteOfficer, DemoteOfficer, TransferLeadership, Leave and Disband, plus QueryMyState and QueryClanByTag for queries. The roles are Leader, Officer and Member. The pending kinds are Invitation, Application and OwnApplication. I'll rename the references in the UI rather than add aliases or a translation layer on the client. A second set of names would keep the same drift alive, and the button dictionary only works if the builder and the refresh code key on identical enum values.

The logic itself must stay exactly as it is. Create still needs no clan plus a valid name and tag. Apply still needs no clan and a viewed clan with a non-zero id. Accepting an invitation still requires not being in a clan. Approve and reject still require a manager and a selected application whose ClanId equals the player's own clan. Invite still requires the member count to be below 50 and a valid username. The leader is still never a valid target. An officer may kick only plain members. Promote applies only to a Member and demote only to an Officer. Leave for the leader is still allowed only as sole member, and Disband is still leader-only. I'll keep the local variable names founder and manager so the conditions read as before. The comments still speak of founder and captain. They stay understandable, but I may want to reword them later for consistency.

The edge case that worries me is a mismatched pair, where a single action is renamed in the builder but keyed differently in the refresh. That would throw or hide a button silently. So I have to confirm that the builder's five proposal buttons map one-to-one onto the three invitation/own-application actions and the two application actions toggled here. I also need to confirm that the other buttons, such as Kick, Leave and Disband, are registered under the same names.

Other files move with this. The panel builder partial needs the new action names, including QueryMyState for the refresh and panel-open requests and QueryClanByTag for search. The screen's other partials are also out of step with their shared types: the laser ammunition reason, the CPU activation codes, the drop-pickup and resource-collect reject reasons, and the control-panel opened parameter. Those need the same alignment so the screen builds. The server-side handling probably needs a look too, to confirm the query actions mean what the buttons expect.

A test should check three things. First, every action the refresh enables or toggles exists in _clanActionButtons after the panel is built. Second, the visibility split holds: the invitation and withdrawal buttons show only without a clan, and approve/reject show only with one. Third, the role matrix holds for leader, officer and member against targets of each role, including the 50-member invite cap and the sole-member leave rule.